In the main menu the upper and lower panels both animate in and out, and each is also meant to stay clear of a screen notch. Both jobs currently sit on the same panel object, so the notch offset and the panel's slide animation probably contend for the panel's position, and the panels can end up in the wrong place on notched screens or during their animation. The notch margin should apply to the screen region that holds each panel, not to the animated panel itself, so both behaviours work together for the top and the bottom of the menu.

Right now the menu builder creates "UpperPanel" directly under the canvas at an anchored position of (0, 560), gives it an animator through PanelAnimator, and then adds AdaptIphoneX to that same object with monoBrov set to 0.04, so that in debug a share of the screen height is treated as the notch. "DownPanel" is built the same way at (0, -560), with its own AdaptIphoneX taking its values from the upper one through getInfoFrom. So one RectTransform is both moved by the "Appear"-style animation and adjusted by the notch adapter. I haven't traced exactly which properties each one writes, but having both on one object is probably why they interfere.

I want to split the two jobs across a parent and a child. Each panel gets a parent that fills the canvas (anchors from zero to one, sizeDelta zero), and the adapter goes on that parent: "TopSafeArea" holds the monoBrov setting, and "BottomSafeArea" reads from it through getInfoFrom. The panels keep their animators and their ±560 anchored positions, now relative to the safe area. A small Stretched helper builds both areas, so I don't repeat the anchor setup. Adding an offset inside the animator, or turning the adapter off during transitions, would couple two unrelated scripts. Parenting keeps each script on its own transform.

Edge cases: with no notch, a full-canvas parent should leave the panels where they sit today, because their offsets are measured from a rect the same size as the canvas. With a notch, the adapter changes the area, and the panel moves along with it. I still need to check that the adapter behaves sensibly on a full-stretch rect and not only on a fixed-size panel. Everything else that hangs off upperRect and down, such as UpperPanelScript, the texts, and the Shop button, stays on the panels. A test should check that each panel's parent is a stretched safe area carrying AdaptIphoneX, that the panels carry none, and that the bottom area's getInfoFrom points at the top area's adapter.